The enemy manager sends its "destroy enemies" network packet using a bare numeric message type (24). The same kind of magic numbers sit in other send sites across the networking code. That makes it hard to see which message each packet is and easy to get out of step with the receiving side. Each message type should be referred to by a readable, shared name, and the bytes on the wire should not change.

In both places where EnemyManager batches enemy network IDs for destruction, it writes the literal 24 twice. Once it goes through NetworkManager.InsertLevelPacketIDIntoUpperBit into the last byte of the packet. Once it is passed as the message type argument to SendBasicMessage. Nothing in either call tells a reader that 24 means "destroy enemies". The same pattern repeats in the portal, weapon hit-sound, level generator and level editor code, with 13, 15, 16, 12, 51 and 53. If a receiver's switch and a sender ever disagree, the literals hide it.

I'll give each message type a named constant on PTTRNet and swap the literals for those names at every send site. Here that is PTTRNet.MessageTypeDestroyEnemies. I prefer this to a new enum on NetworkManager because PTTRNet already hosts the packet helpers these call sites use. The constant must keep the value 24 so the wire format stays the same. Both call sites have to change together, since the upper-bit byte and the SendBasicMessage type must still match. The receiving code probably deserves a look too, so it uses the same name. A test should check that each new constant equals its old literal and that a built destroy-enemies packet matches the old bytes.